The MDX evaluator's dispatch table no longer lines up with the expression model it evaluates. It still imports `Ixritra.PM.Parser` and `Ixritra.PM.CommonComponents`. It keys its handlers by a function enum from there and by `ExpressionOperator.OperatorTypes`, while parsed expressions identify their operators with `Expression.SupportedOperators`. The evaluator should look up every function and operator, arithmetic, comparisons, `Iif`, range and the statistical functions included, by the ids the expression actually carries. That lets it build against the current expression model and dispatch every node to the correct handler.

Right now the constructor fills `_evaluationFunctionTable` from two separate id spaces. Most MDX functions are indexed as `(int)MDXFunctions.X`, with that enum pulled in through `Ixritra.PM.Parser` or `Ixritra.PM.CommonComponents`. The operators (`RefSeparator`, `ExpressionBlock`, the comparisons, `Range`, `Plus` through `Divide`, `And`/`Or`/`Xor`, `UnaryNot`, `If`) are indexed as `(int)ExpressionOperator.OperatorTypes.X`. The other evaluator I'm touching already indexes its table directly by `Expression.SupportedOperators`. That is the id a parsed node hands over at dispatch time, so this table has to be keyed the same way or lookups land on the wrong slot or on nothing.

Keeping two enums is also a latent hazard. Once both live in the same integer index space, a value from one could in principle collide with a value from the other. A single enum that covers both functions and operators removes that question.

I'll keep the name `MDXFunctions` as a using alias for `Ixritra.PM.Expression.SupportedOperators`, with a short comment saying the evaluator's function ids are the expression's operator ids. That way the long run of registrations stays readable and nearly untouched.

I could also declare a local `MDXFunctions` enum mirroring the operator list, but that duplicates the source of truth and will drift the first time an operator is added. I could also spell out `Expression.SupportedOperators` on every line. That works, but it churns hundreds of lines for no gain. The operator rows move onto the alias too, so the whole table reads from one enum.

A handful of members are spelled differently in `SupportedOperators`:
- `CubeName` is `Cube`
- `StdDev` and `StdDevP` are `Stddev` and `StddevP`
- `Range` is `RangeSeparator`
- `If` is `IfThenElse`

The handler methods (`EvaluateCubeName`, `EvaluateStdDev`, `EvaluateRange`, `EvaluateIif`) keep their names; only the index changes. The compiler catches a missing member, but not a semantic mismatch. I still need to confirm that `Cube` really is the cube-name function and that `IfThenElse` is what the parser emits for `Iif`. I also need to check that the table is allocated large enough for the highest `SupportedOperators` value, and that no two registrations now resolve to the same member and silently overwrite each other.

The same enum and model alignment reaches other files. The string concatenation operator is `StringConcat`. The connector loads queries with `Expression.SyntaxTypes.MDX` instead of `EQL`. Formula output uses `SyntaxTypes.Excel` with `SubstitutionModes.MemberReferences` in place of `StandardFormula`/`GetOperandNames` and `Index`. Usings for `Ixritra.PM.Util`, `Ixritra.MU.Common` and `Ixritra.Lang` go away. The aggregation code then qualifies `System.Math` and `System.Convert` explicitly. The rest of the project probably still has references to the old parser namespaces, and those need a search.

For tests, I want each renamed entry exercised end to end: parse an MDX expression that uses it and check that the expected handler produces the result. That means cube name, `Stddev`/`StddevP`, a member range with `:`, `Iif`, and a few arithmetic and comparison operators. For the statistics, the documented population case of values 2 and 4 gives a population variance of 1, so `StddevP` over that pair should be 1. A cheap structural test is also worth adding: walk the registrations and assert that every slot that should have a handler has one, so a future enum reshuffle can't silently leave a gap.